Opcode 0x01 has no name in OpcodeType, so a signal-quality request shows up as a bare "1" in logs and displays. The framing bytes of the Pearl serial link (start and end of packet, escape, and the escaped codes) also need named values, so that packet encoding and decoding code can refer to them instead of magic numbers.

Right now OpcodeType skips 0x01. Its doc comment admits this: a cast of 1 gives an unnamed value, and ToString returns "1". That value is the signal quality request command, so I'm naming it Signal_Quality_Request_Command. The comment then becomes wrong and goes away. Adding a member doesn't change any existing numeric value, but a switch or lookup that treated 1 as unknown, or a caller that compared the string "1", would behave differently. I still need to check callers for that.

For framing I'm adding two byte-backed enums, DecodingType and EncodingType. Each holds SOP 0xBA, EOP 0x7E and ESC 0x10, plus the escape codes 0x00, 0x01 and 0x02 that stand in for SOP, EOP and ESC when one of those bytes follows ESC. One shared enum would avoid the duplication. I'm keeping two so the encoder and decoder each use their own type. The values must stay the same in both. A test should pin (OpcodeType)1 to its new name and check that both enums have matching byte values.